The reward, landform and course sheets in the MonsterDash tool's Excel data can be laid out by column, but editing them in Excel and reading them back in does nothing useful. Changes a planner makes there never reach the document. Importing these sheets should work like the other master sheets. Each row, keyed by its ID, should create, update or delete an entry according to its data status. Blank cells should fall back to sensible defaults. An invalid status should be reported and stop that sheet. This matters because these masters are maintained in Excel alongside missions and check points.

Each of the three sheet classes here has a Column enum describing its layout. For rewards that is ID, status, name, type, seven parameters and admin mail. For landforms it is ID, name, attribute, model, effect, pulse rate and a set of float rates. For courses it is ID, name, background, two BGM IDs and a TIP_0 column. None of them override ImportDoWork, so importing these sheets probably falls back to whatever the base class does, and that writes nothing into DocMonsterDash. The sibling sheets for missions, check points and rivals are getting real ImportDoWork overrides, and these three need the same.

I'll follow the same row loop those sheets use. I skip rows whose ID is empty or not above zero. The DATA_STATUS cell is trimmed and lowercased, then looked up with DocDataStatus.FindByKeyString. On failure I call ReportExcelImportError with the ID and the bad string and return false, so one bad status stops the sheet. I look up the existing entity by Id. STATUS20 means remove it. Otherwise I create one through CreateNewDoc…Entity, add it if missing, and overwrite its fields. I could clear the whole list and rebuild it from the sheet, which is simpler. But entries not present in the sheet would then vanish silently, and the other sheets treat deletion as an explicit status. So I'll keep the per-ID upsert. Removing a STATUS20 ID that doesn't exist passes null to List.Remove, which just returns false, so no special case is needed.

Blank cells need defaults. ToInt32 on a cell yields a nullable, and casting that to a nullable enum lets me use ?? for the fallback. RewardTypeCode falls back to NONE and AdminMail to false. AttributeTypeCode falls back to Undefined, the effect type to NORMAL and the pulse rate to ALWAYS. Model, background and BGM IDs default to 1, and all landform rates go through ExcelCellToSingle with a default of 1F. Names go into the text dictionary entry for ToolDataContainer.LanguageCode, trimmed. Reward parameters 1 to 7 are packed by MakeExcelParamJson with the "Reward" prefix, the reward type code, REWARD_PARAMETER_1 as the start column and a count of 7. That matches how the mission sheet packs its single PARAM column.

The course tips are the one irregular part. From TIP_0 rightward, each column holds one landform ID. I read until the first cell that doesn't parse or the table runs out of columns. The first tip becomes START and the last becomes GOAL. If only one tip is present, that tip ends up as GOAL, because the second assignment overwrites the first; that's worth keeping in mind. I'll only replace CourseTipList when at least one tip was read. That way a row with an empty tip area leaves the existing layout alone instead of wiping it. A gap in the middle of a row truncates the course there.

All three overrides take DataRowCollection, so the file needs a using for System.Data, as do the sibling files. I should check that DocCourse.CourseTip and DocCourse.TipType are accessible with those names, and that the entity lists' Id reflects the ID field I set.

A test should pin down several behaviors. Existing entries are updated in place and new IDs are created. STATUS20 removes an entry and tolerates an unknown ID. An unknown status string returns false and reports an error naming the ID. Blank cells yield the defaults above. Rows with non-positive IDs are ignored. For courses it should pin the tip count up to the first blank, the START and GOAL placement, the single-tip case, and that an empty tip area keeps the previous tip list.